Several model classes in LibApiSOLBEMEX break the Equals/GetHashCode contract. Their Equals compares list properties by content, such as Permissions, but GetHashCode mixes in the list reference's hash. Two equal objects can then hash differently, which breaks dictionaries, HashSets and deduplication. Hashes should follow content equality.

In this model class, GetHashCode starts from a seed and folds each non-null property in with a multiply by 59. For Permissions it calls the list's own GetHashCode. List<T> does not override that method, so the value depends on the list instance, not its items. Equals in these models probably compares the lists with SequenceEqual, as the other model files note. That means two instances that hold separate but identical Permissions lists compare equal and still usually get different hashes. The same pattern occurs in many models: Services, Staffs, Participants, Connecteurs, Establishments and UpdateExtra/InsertExtra.

I want one shared helper in LibApiSOLBEMEX.Extension that folds the items in order, matching what SequenceEqual sees. I prefer that to writing a loop inline in every model, so each class only needs the using directive and a one-word call change. A null list stays skipped as before. The helper must handle null items and respect order. I still need to confirm that item types hash by content themselves. A test should build two instances with distinct but equal Permissions lists and assert that Equals holds and the hash codes match.